The voice-path test builds its own Opus encoder and slices the tone into 960-sample frames by hand. The same encode-in-frames logic is needed by other tests. That work should be shared in the test base class, so every test encodes voice the way a speaker's client does and no test carries a private copy.

Right now the test creates a Concentus encoder at 48000 Hz mono VOIP, loops 20 times over the tone, converts each 960-sample slice to shorts, and encodes it into a 1275-byte buffer. Then it delivers each frame as PV_Down for speaker 5. HostTest already has EncodeTone, but that makes a fresh encoder and returns a single 20 ms frame. It cannot produce a run of frames from one encoder, and a continuous stream needs that.

I'll add a helper on HostTest that takes a float PCM array and returns the list of encoded frames, all from one encoder. EncodeTone can then be the first frame of that list. The frame count comes from pcm.Length / 960, so a trailing partial frame is dropped. The old loop always did exactly 20 frames, and for this 0.4 s tone it probably comes out the same; worth a check. The test keeps asserting on the speaker's AudioSource after 25 frames, unchanged.